Horizontal scrolling lists lay out their items in the wrong place. They run in the opposite direction, and multi-item lines are not split across rows. Refreshing with new data can also leave stale state behind, and snapping on a vertical list can jump. Horizontal lists should lay out correctly, refresh cleanly and snap smoothly.

In the item placement loop, the vertical branch places each item below the start: it subtracts half a cell plus i*_fCellSpaceY plus one more cell. The horizontal branch simply mirrors that with subtraction on X, so items march leftward. It also ignores itemNumsPerLine, so every item lands in a single row and localY is never set. For horizontal scrolling, the column should be i/itemNumsPerLine and the offset should be added to the start position. The row should be i%itemNumsPerLine, placed downward by negative multiples of _fCellSpaceY. I also need to check that the vertical branch's wrap handling isn't affected.

When data is refreshed, _init runs over whatever state is left from before. I keep the new _datas, call reset, restore _datas, and only then run _init. I am assuming reset clears _datas, which still needs a look.

In the vertical snap branch, _fVelocityForSnap is set but oriPos is not. I set oriPos to _grid.localY so the snap animation starts from the current position.

Tests should check the X/Y of horizontal items across several itemNumsPerLine values, a refresh with a different data count, and a vertical snap with no jump.